The first launch's tutorial can't be played through the host's scenes. On the stage selector, the tutorial's steps need the upgrade shop button under the name the dialog looks up. They also need several buttons to show and hide on their own: options, bestiary, leaderboards, start, shop and tournament leaderboards. Today those buttons simply follow the dialog's fade. The upgrade shop has no close button and no tutorial countdown. So buying the tutorial's shield can't show the production countdown, its hints or its speed-up button. The flow from intro to selector to shop and back should work end to end.

The host builds the stage selector and the upgrade shop by hand. On the selector it names only the start button ("BtnGO"), and only the hangar's speed-up button has its _ComponentInOut cleared so that it handles its own visibility. Every other button keeps the dialog's in/out fade. The tutorial's steps show and hide individual buttons, such as HangarWaiting showing only the shop button. With the fade still attached, the dialog's own in/out would probably fight those steps and bring the buttons back or hide them again. The shop button also has no name, so any lookup by "BtnSHOP" fails.

The fix on the selector follows the pattern the speed-up button already uses. I name the shop button "BtnSHOP". I clear _ComponentInOut on every button the tutorial toggles: speed-up, options, bestiary, leaderboards, start, shop and tournament leaderboards. A single loop over them keeps this compact. I could instead teach the tutorial to drive each button's fade, but that would mean changing dialog code for what is really a construction detail of the host scene.

The shop needs two things. The first is a close button named "BtnClose" with a BoxCollider and its parts. Its _ComponentInOut is cleared like the others, and I assign it as the shop's only entry in _Components so the dialog routes presses on it. Without it the tutorial's last hint, which says to go back, has nowhere to lead.

The second is the tutorial countdown, which gets its own builder next to the slot code. It hangs the timer under the shop with its time text and progress ring and the three info children. The speed-up button sits inside Info2 and gets a collider and parts. I give it an explicit local position of (2, -1.5, 0) so it lands beside the shop's own buttons rather than on top of them, which matters when a test clicks through the GUI camera. The blinking touch hint over it gets a MeshRenderer, probably because the touch-screen component blinks a renderer. That hint starts inactive.

The timer object itself starts inactive too. DialogUpgradeShop's InitDialog hides it again on entry, and buying the shield while the tutorial is not Normal turns it on. Building it active would flash it on a normal shop visit before InitDialog runs. I also need to check that nothing in the tutorial timer's setup expects the info objects to be active at build time, and whether the speed-up button needs its own _ComponentInOut cleared, since I leave it at whatever the parts give it.

The new J18 test should pin the flow down. First launch plays the intro and then reaches the selector at rest in Stage_1_16_9. The tutorial step on disk survives a restart. Pressing the shop button brings the shop up. Buying the shield shows the countdown, and clicking the speed-up button through the GUI camera finishes the production. I should also check that the shop's slots and close button are not hit by that click, and that leaving the shop hides the countdown again.